Several locals in the criteria result list form have names that tell the reader nothing: a variable called text holds the fixed-column list in two places and the editor's original title in a third, num holds the result of focusing the first tree node, and dataRow walks the criterion rows. Anyone reading the grid setup or the cell colouring has to work out what each one means. Give these locals names that say what they hold, so the code reads clearly. Behaviour must not change at all: same columns, same colours, same dialog titles.

The form uses generic local names in five places. In the layout-loading path, the value returned by treeList.SetFocusedNode is stored in a local called num, which is never read. In the column setup, a loop over the rows of Hr_Criteria_Result_Criteria uses dataRow as its variable. For each row whose RowState is not Unchanged, it sets a date-time column and a status combo column from Criteria_Column_Name. LayoutGrid and OnRowCellStyle each declare a local called text that holds the same long comma-separated list of fixed field names. Both pass it to InList to decide whether a column is a criterion column. Finally, the handler that opens FrmHr_Criteria_Result_Editlist in setting mode saves the dialog's Text in another local called text, adds " : Setting" for the dialog, and restores it afterwards.

The problem is only about reading the code. The name text means two different things in this file, a column list and a window title. The comments already say that the list in LayoutGrid must match the one in OnRowCellStyle, and that a fixed field missing from either list would be treated as a criterion column. Neither declaration's name says it is that list. I plan to rename these locals to focusedNodeIndex, criteriaRow, fixedColumns (in both methods) and originalTitle.

I considered doing more. I could drop the unused num entirely, or move the duplicated column string into one shared field so the two lists cannot drift apart. The comments point toward that shared field. Both options change more than naming, though. Dropping the assignment is harmless but moves this beyond a pure rename. A shared field alters structure, and I want to keep this change trivially reviewable. Using the same name, fixedColumns, in both methods makes the pairing the comments describe easy to see and to search for, and a later change can merge them. I also leave the int.Parse("0") and int.Parse("1") expressions alone, odd as they are, because touching them is outside the goal.

The edge cases are about scope, not logic. Each renamed local is declared and used within one method or one loop body, so nothing outside them can depend on the name. In OnRowCellStyle, the new fixedColumns sits inside the e.RowHandle >= 0 block. I need to check that no other local in that method already uses the name. The same goes for criteriaRow in the column-setup method and originalTitle in the editor handler. In the editor handler, originalTitle must be used both when building the "Setting" title and when restoring it after ShowDialog, or the title would not come back. Every use of each old name inside its scope has to change together, or the code fails to compile. That is a helpful safety net, since a missed reference surfaces at build time rather than at run time.

Nothing else in the file or project should need to change. These are locals, not fields or parameters, so no callers or designers refer to them. The string contents stay exactly the same, character for character. That is the important invariant, because InList's behaviour depends on the list, not on the variable name.

For testing there is no new behaviour to pin down, but existing behaviour is worth confirming. A check should show that the same columns are treated as fixed in both LayoutGrid and OnRowCellStyle. Criterion date columns should still get their captions from their short names and their colours from the paired "_Criteria_Result_Status" column. After the setting dialog closes, its title should be restored to the original value without the " : Setting" suffix. A successful build plus a quick run of the form covers this.